The concrete-material converters for the AASHTO, ACI and Chinese codes call the material they build `obj`, and the Chinese one uses `property` and `property2` for its Fc and Ft lookups. These names say nothing about what the variables hold, so the methods are harder to read and review. The converters should use descriptive local names, and their behaviour must stay exactly the same.

Today the AASHTO `ConvertMaterialConcrete` creates an `MprlMaterialConcreteAASHTO` and assigns it to a local called `obj`. It looks up the `IMprlMatConcreteAASHTO.Fc` record with FirstOrDefault and returns null if that record is missing. It sets Fc, and sets Eps_0 only when that record exists. It then fills the common material data with `CountryCode.AASHTO`, fills the common element data, and returns the object cast to `IMprlElement`. The logic is fine. The only problem is that `obj` tells a reader nothing, so I rename it to `material` everywhere it appears.

The ACI converter has the same shape, so it gets the same rename. In the CHN converter, `property` and `property2` become `propFc` and `propFt`, because each name then says which field its lookup holds. I'm keeping the AASHTO `property` variable as it is: it is reused for Fc and then for Eps_0, so giving it a per-field name would mean adding a second local, and that goes beyond a pure rename. Nothing else changes. The null return when Fc is missing stays, Eps_0 stays optional, the unboxing casts stay, and the country codes stay. The existing conversion tests are enough to pin this down: they should still give null when Fc is missing and the same populated material otherwise.